The termination and reset reasons that the smart-plug recovery records are named inconsistently with the messages that go with them. A session ended by a plug reset cannot be told apart by its reason from one ended some other way. The three automatic cases (agent not responding, rig stuck in session, rig stuck stopping) should carry reasons that say plainly what happened and that a smart plug caused it. This keeps history and reports readable.

Right now each ResetSmartPlugType pairs a TerminationReason with a SmartPlugResetReason. Inactive uses AgentInactivity with AgentInactivity, Stuck uses StuckSession with SessionStuck, and AgentStateStuck uses StuckAgentState with AgentStateStuck. The names drift from one enum to the other, and nothing in the termination reason says a plug reset ended the session. The enums are moving to upper-case names that match the human text: AGENT_NOT_RESPONDING, RIG_STUCK_IN_SESSION and RIG_STUCK_STOPPING on the reset side. On the termination side the same names get a SMART_PLUG_ prefix. Other code still uses the old style too, such as SmartPlugResetReason.ManualByOperator and EventLogSeverity.Information in the operator reset handler, so it has to move along with this type. I'd rather rename cleanly across the codebase than keep the old members as aliases, because two names for one value would bring the drift right back.

The description strings and the attempt/max formatting stay as they are; only the enum values change. What I still need to check is how these enums are stored. If they are kept as strings, existing rows need a migration, or old records will stop mapping. A test should pin each of the three types to its exact pair of termination and reset reasons, and check that the reset description still renders as "(Attempt n/max)".